In the Vietnamese engine, backspacing inside a word that was typed with modifier keys can break a later restore. It may type a letter the user already deleted back into the word. Also, after a ư/ơ horn has been undone, typing the same trigger again re-applies the horn. Restores should produce only what is on screen, and undone horns should stay undone.

Today ProcessBackspace drops one entry from _display and one from _raw on its own. Modifier keys land in _raw but not in _display, so the two lists often differ in length. In that case the last raw entry is probably a modifier key, not the letter that just vanished. After the backspace, _raw still holds the deleted letter, and any restore that replays _raw types it back in. Rebuilding raw correctly would mean knowing which keys produced which letters, and the engine does not track that. So I remember beforehand whether the counts match. If they do, I keep the one-for-one removal. If they don't, I replace _raw with the trimmed _display, so raw becomes the word as shown. Lock and undo reset on empty _display stays as it is, and the doc comment needs updating.

For the horn, TryToggleUoHorn ignores _undoneModifiers. I make it return false when the lower-cased trigger is in that set, the same way the undo is probably honoured elsewhere. Tests should cover backspace after a modifier followed by a restore, and re-typing a trigger after undoing a uo horn.